The guide (tutorial) mode needs scripted tables so that a newcomer sees a fixed, repeatable game. The first table should be dealt exactly as the guide describes it. A later table, near the end of a game, should let the user finish the game by buying one card that also brings a noble and the win. We also need an end-to-end test for this. It should walk the guide: refuse a gem the guide is not showing, take the three it shows, page through to the second table, make the winning buy and reach the game-over view.

Guide mode is started with GameMode.Guide and paged through Btn_click_guide. Without tables built in a fixed way, the state the guide talks about may not match what the board shows, and nothing pins down a table where the guide can show a finish. In the data resources I plan to build two serialized tables for the guide. Each is a SynData turned into JSON with JsonMapper, so the data file needs LitJson. Both use the same front layout from the level card lists. The second table swaps in level-2 cards 1, 6, 7 and 8. It gives seat 0 a score of 11, four white and three blue level-1 cards, and some chips. The level-2 card in slot 4 should then pay for itself, earn the white-and-blue noble and bring the user to 15.

Serializing real game data is better than hand-writing JSON strings. The card indices stay tied to the loaded card lists, and both tables come from one helper that takes a flag, so the boards can't drift apart. This only holds if the chosen level-2 card really carries enough points and the noble's needs fit the white and blue counts. The test is what checks that.

The test should pin down several things. Clicking table stone 18 (red) while the guide shows white, blue and green leaves stones_click empty. Stones 15–17 are accepted and submit into three stones. Seven more guide steps land on the second table with score 11. Clicking card #4 and submitting gives score 15, state "End" and an active view_gameOver. It must also check that no exception came from Stones code. The me component has to be re-read after paging, because the table reload probably rebuilds the players.